When a DTO's field id is unset, building its encrypted "##"-separated string fails, while every other field on the same object is allowed to be empty. Serialization should succeed in that case, writing an empty value for the field id just as it does for the other fields.

The method builds a text string by encrypting each property with dtoEncryptDecrypt.stringEncryption and appending "##" after each one. Every string property, such as getCreateUserid, getFieldCategory, getFieldDesc and getFieldLabel, is first checked for null and replaced with "" when null. getFieldId is the exception, and a comment even says it has no null guard. getFieldId().ToString() is called directly, so when the id is null it probably throws before encryption ever runs. The comparison with null suggests the getter returns a nullable or reference type.

I'll follow the pattern the neighbouring lines already use: a ternary that yields "" when the id is null, otherwise ToString(). Unlike the others, I won't Trim() here, because the id isn't a padded string and the existing output for non-null ids should stay the same. I'll drop the outdated comment. Tests should cover two cases. First, a null field id produces the encrypted empty string in that position and keeps the "##" count unchanged. Second, a set id produces the same output as before.